In the object UI configuration form (FormObjectUIMgrCfg), selecting a row in the tree whose InnerName does not have exactly three underscore-separated parts, such as a two-part name like "Pdm_default", shows only the name and description. The full inner name, assembly class, enable flag and the other fields stay blank or keep the values of the previously selected row. Every record should show all of its fields, whatever the shape of its inner name. Only the two inner-name combos should stay empty for names that cannot be split into three parts.

When a node is selected, the form fills name and description, then splits InnerName on "_". If the split does not give three parts it returns early. Only a three-part name reaches the code that sets cmbInner, cmbInner2, textInnername, cmbAssemblyname, cmbAssemblyclass and the rest. The early return was meant only to guard the two inner-name combos, which need a first part and a second "X_Y" part. It ends up skipping every later field too, so the user sees stale or empty data and could save it back with Update.

The fix is not to loosen the split or guess at a different way to divide two-part names. I'll keep the three-part rule for the combos only: set cmbInner and cmbInner2 from the parts when there are exactly three, otherwise clear them to empty. Clearing matters, or they would keep the previous row's values. Then fall through so textInnername gets the whole name and the remaining fields load as usual. The comment needs rewording to match. Names with one part or more than three parts take the same path as two-part ones. An empty InnerName probably splits to no parts and is handled the same way, though how GetPropVal returns a missing value still needs a look.

The existing end-to-end test should pin this down. I'll store a second SysObjectUICfg row with a two-part InnerName "D<guid>_X", IsEnable "0", and its own assembly name and class. After working with the first row, I select that node and assert that textInnername, cmbAssemblyclass and cmbIsEnable show the full name, the class, and "否". I'll also remove the extra row at the end so the server is left clean.